Several options on the sales and purchase submit endpoint do not yet have end-to-end coverage. A cash payment taken with an invoice (payments) needs to land in cash and count in that day's garage day close. An invoice sent with updateStock false must move no stock. A free job needs its trimmed manual reference, driver and next service to reach the print payload. A purchase of one unit that carries an asset block needs to register that asset. Without these tests, garage counter work and asset buying can break without anyone noticing.

The document save path in DocsApi builds an extra JSON object for each document. I know it holds the job and project centre codes, and it sets a garageQuick flag for a quick SI. I am adding handling there for the manual reference, the garage print extras, updateStock, freeService, odometerKm and the payments taken with the document. The payments are resolved through PaymentModesApi.ResolveTendersAsync, the same way a voucher's tenders are. Van close already depends on this: a replayed field sale with a cash payment must show up as cash movement. So the behaviour has to be pinned at the document level too, not only through the field session.

I am keeping these values in the extra JSON rather than adding header columns. Print extras, the stock flag and the free-service flag are read only by printing and posting, and extra is already where garage-specific settings such as garageQuick go. Payments are different, because they drive postings. Resolving them as tenders reuses the payment mode's account mapping and its validation, so an unknown mode code is reported through the same tender error a voucher would return. I do not want a second lookup.

There are a few edge cases. The manual reference is trimmed, and a blank value counts as none. A value longer than OrderRefMaxLength is rejected with a validation error. That is why the free-job test sends " MR-001 " with spaces and expects "MR-001" back. The next-service line is built from the document date, so the print extras need that date when they are built. The test uses a far-future date, 2099-01-31, with 50000 km so the formatting can be checked exactly as "31/01/2099 or at 50,000 km". For the cash invoice, the day close counts receipts per date. I date the invoice the day before whatever date the day-close endpoint reports by default, because probably no other document in the fixture falls on that day, and the receipts count can then be exactly 1. The payment is 168, which matches the 160 of lines with 5% tax added, assuming the items carry SR5 as elsewhere in the fixture.

For updateStock false, the posting trail's stock array must be empty while the ledger side still posts. The stock posting presumably reads the flag from extra. I still need to confirm that the flag is honoured there and not only stored.

The asset purchase goes through AP submit with an asset block and account 1500. First it needs an asset category that maps the asset, accumulated depreciation and depreciation expense accounts. I still need to check that the purchase path creates the asset register entry from that block. The test asserts two things: account 1500 nets to 2000 in the trail, and the assets listing contains "Printer".

Each new test should pin its observable outcomes through the public API and nothing internal. The cash invoice should net 168 to account 1000 and show 1 receipt in the day close. The no-stock invoice should have an empty stock trail. The free job should print the trimmed reference, the driver name and the next-service line. The asset purchase should post 2000 to 1500 and list the asset. Each test uses SetupAsync for its own items and client, as the neighbouring tests do.